When two cache writes land in the same clock tick, the second one fails. Both entries get the same write timestamp, so adding it to the in-memory ordered list throws. The failing write has already written the cache file and saved the metadata, and cleanup then deletes them. Writes close together in time should both succeed and keep their order from oldest to newest.

Today Set removes the entry's old timestamp from filesMetadataSortedList and takes DateTime.UtcNow as the new time. It records that time in the metadata, writes the file, and saves cache.dat with FileUtil.Write. Only after all that does it call filesMetadataSortedList.Add(time, key). The list is keyed by DateTime, so a second write with the same tick makes Add throw. The existing comment says so, and that the finally cleanup then deletes the file and metadata that were just written. The cause is that equal timestamps are treated as the same key.

I will pick the time before anything is written. While the list already contains it, I step forward one tick until it is free. The bumped value goes into the metadata, so the saved time and the list key stay the same. The list keeps sorting oldest first, and the later writer gets the later tick. I prefer this to switching to a collection that allows duplicate keys. That would change the field's type and any code that looks entries up by time, and that code still needs a look. The old entry's time is removed first, so rewriting the same key can reuse its own slot. The class summary and the comment before Add should describe the new behaviour. A test should write two keys in a tight loop or with equal clock values. It should assert that both Set calls succeed, that both files survive, and that the list holds them in write order with distinct times.